The badge Pop in the animation tests is built by hand. The test sets onPop, curve and inverseCurve itself and fires OnEnable directly, so it can drift from how Pops are really configured in the game. The test should build it with the same shared setup the game uses.

Game has a private static `pop(GameObject)` helper. It adds a Pop with trigger 2, a fresh UnityEvent for onPop, a linear rising curve and a linear falling inverseCurve. Because it is private, AnimationAndEffectTests duplicates most of that with separate `Game.set` calls. The badge test also omits the trigger value and calls OnEnable by hand. The simplest fix is to make `pop` public and let the test call `Game.pop(inactive<Pop>("Badge").gameObject)`, then set only `useInitialScale`. The alternative is copying the trigger value into the test, which keeps the duplication I want gone.

One edge case is that `pop` adds a new Pop component. I need to check whether `inactive<Pop>` already adds one, which would leave two Pops on the object. If it does, the call may need adjusting. With trigger set to enable, the manual `trigger(badge, "OnEnable")` should be unnecessary, since activating the object starts the pop. The test should still check that scaling starts from the initial scale of 2 after one frame.